The Export button's click handler is named as if it belonged to the Initialise button, although it performs the export. This misleads anyone reading or wiring up the form's buttons. The handler should carry a name matching the Export button, with export behaviour left exactly as it is.

Right now the designer code hooks `btnExporter.Click` to a method called `btnInitialiser_Click`. Its doc comment says it is the Export button's handler: it saves the current ticks first and cancels the export if that save fails. So the wiring already works, but the name points at a different control. That invites mistakes, such as someone attaching the Initialise button to it or editing it thinking it resets state. I will rename the method to `btnExporter_Click` and update the `EventHandler` subscription to match. Clicking Export will still run the same body.

A rename that breaks a subscription fails to compile, since each handler is attached by name with `new EventHandler(...)`. So I need to find every other reference to `btnInitialiser_Click` in the project. In particular, if an Initialise button exists and subscribes to that name, it needs its own handler rather than losing its wiring. A check worth pinning: clicking Export still saves the ticks before exporting, and still cancels the export when the save fails.